The undo tracker subscribes to and unsubscribes from a parameter's PropertyChanged through a redundant BindableBase cast. Similar needless casts appear in message and firmware code. They add noise and hide the real types. The code should read cleanly with the same behaviour.

In the undo tracking code, the hook method builds a PropertyValueChangedEventHandler that forwards to CaptureParamChange. It attaches that handler by casting param to BindableBase before touching PropertyChanged. UnhookParam uses the same cast to detach it. This cleanup probably relies on param's declared type already exposing PropertyChanged with a compatible delegate, so the cast does nothing. I should confirm that, because if PropertyChanged were hidden or redeclared, subscribing through the static type could bind to a different event. The other files have the same kind of cast: a MessageStatus cast on Status, a Byte cast on Convert.ToByte, and Stream casts around CopyTo.

I'll drop the casts rather than add helper methods, since the goal is only readability. Attach and detach must go through the same event expression so that the -= still removes the handler that was stored in _paramHandlers. The null check and the TryGetValue guard stay as they are. A test should hook a param, raise a change and check that it is captured. It should then unhook, raise another change and check that nothing is recorded.